The interactive downloader is too fragile. A link it cannot fetch, or a video with no length such as a live stream, makes the program fail instead of reporting the problem and asking for the next URL. The download prompt only accepts a lowercase "y", and the format answer is case-sensitive. I want the program to recover from these cases, accept "Y", and ignore case in the format answer.

Right now the program calls `ytdl.GetVideo(url)` with no guard, so any lookup failure probably escapes and ends the session. It then reads `LengthSeconds.Value`, which throws when the length is null. The confirm check is `panswer == "y"`, so "Y" counts as no, and `switch (format)` only matches exact text. I'll wrap `GetVideo` in a try/catch. In interactive mode it prints "VIDEO NOT FOUND: " plus the message and asks for a URL again through `GetVideoUrl()`. In batch mode it exits with 1, because there is no one to re-prompt. A missing length falls back to 0, which shows as 00:00:00. I prefer that to treating the video as unusable, because a live stream still has a title worth showing. Both answers get `?.Trim().ToLower()`, which also covers a null from `ReadLine`. The URL read falls back to "-exit" when input ends, so a closed stdin ends the session cleanly and does not hit a null `StartsWith`.

The interactive test should pin all of this down in one session. First comes an id with no served JSON, a3, which should print "VIDEO NOT FOUND" and re-prompt. Next is a1 confirmed with "Y", which saves the mp4. Last is a2, which has only a title: its duration should print as 00:00:00, and answering "n" aborts it. Still only one file should be saved. The prompt count rises from 3 to 4, probably because of the extra URL prompt after the failed lookup.